The test host can't find the project template files. The solution file now sits at a different level of the folder layout, so the old `001_Selbedex` prefix resolves to a path that doesn't exist. The template lookup should find the `.aiproj` templates again so tests can scaffold scratch projects.

The code walks up from the AppDomain base directory until it finds a folder containing `AdvInstVSIntegration.sln`, and treats that folder as root. It then builds the template path under `001_Selbedex/src/Selbedex/AdvInstVSIntegration/Templates/Projects/AIBaseProject`. With the solution now living where `001_Selbedex` used to be, root already is that level. The extra segment sends `File.ReadAllText` to a missing file.

The smallest fix is to drop the `001_Selbedex` segment so the path starts at `src` under the discovered root. I'm keeping the anchoring on the .sln file rather than hardcoding a relative hop count from the bin folder, because it survives changes in output depth. One edge case remains: if the solution is never found, `Path.GetDirectoryName` eventually returns null and the loop fails. That isn't new. Other places that assume the old prefix probably need the same look. A test should create a project from the template and confirm the written `.aiproj` has `$safeprojectname$`, `$guid1$` and `$importpath$` replaced.